The endless-mode test that pauses and resumes the game four times is too weak and too timing-sensitive. It only checks the total run time, so a second clock started by pause/resume could run briefly and go unnoticed. At 4 ms per game second, scheduler jitter can also make it fail for no real reason. The test should prove there is exactly one clock ticking at the right pace throughout, and it should pass reliably.

Today the test sets Device.TimerScale to 0.004 and starts a stopwatch. It starts a 2-round game, toggles PauseGame and ResumeGame four times, and waits up to 20 seconds. It then asserts that the game stopped, that at least 150 * 4 * 0.9 ms passed in total, and that warnings came at 20, 45, 70, 95, 120 and 145. A total-time check is coarse. A duplicate clock that runs for only part of the game, or that ticks twice per second, can still fit inside the total. At 4 ms per game second, thread-pool delays are a large fraction of each tick, so the pace check itself can be unstable.

I'll scale to 0.01, so a game second is 10 ms, and raise the wait limit to 30 seconds. I'll start the stopwatch before subscribing, and record each TimerUpdate timestamp in a concurrent queue. After the finally block resets TimerScale, I'll assert three things. There must be exactly 151 ticks, which rules out extra or missing updates. No window of 21 consecutive ticks may span less than 160 ms, which is 80% of the nominal 200 ms and catches any stretch where a second clock speeds things up. The warning sequence must stay unchanged. A sliding window tolerates single late or early ticks, but a sustained double-speed burst still fails.